The data managers each log through RaiseLoggedEvent, but they use different and overlapping severity names. Some use INFORMATIVE and DEBUG_INFO, others DEBUG_DETAIL, LOG_EXTENDED_DEBUG, LOG_ULTRA_DEBUG, ERRORS, LOG_ALERT_ERROR, INTEGRATED_CHANGES or MONITOR. The result is that filtering or reading the logs means knowing each integration's private vocabulary. The Verkada data manager should use the consolidated, shared set of log levels that the other integrations are moving to. Its messages should keep their current meaning and detail, so that log filtering behaves the same across all integrations.

Right now the Verkada data manager calls RaiseLoggedEvent with two LOG_TYPE values. INFORMATIVE marks the begin and finish messages of UpdateActivities, UpdatePartialTables and UpdateTables. It also marks "Activities Added", "Cannot map reader!!" and the "Error in fetching groups" message. DEBUG_INFO marks the per-picture download progress, "Requested picture not found", the exception text in the activity-date handling, and the verbose API tracing. That tracing covers "API Query for", "Logged in (…ms)" and "Api Success in (…ms)", all gated by m_bOverlyVerboseAPIData.

The underlying need is consistency. Across the codebase the LOG_TYPE names have spread out: DEBUG_DETAIL, LOG_EXTENDED_DEBUG, LOG_ULTRA_DEBUG, ERRORS, LOG_ALERT_ERROR, INTEGRATED_CHANGES and MONITOR all exist alongside INFORMATIVE and DEBUG_INFO. The other managers are being moved onto a smaller set: VERBOSE, ERROR, ACTIONS, and here INFORMATION and DEBUG. Verkada's usage has to follow. If it doesn't, the file probably stops compiling once the old names go away, or at least it stays on a different vocabulary from everyone else.

I'm choosing a direct one-to-one rename, INFORMATIVE to INFORMATION and DEBUG_INFO to DEBUG. I'm not re-judging each message's severity. I'm tempted, because "Error in fetching groups" sits in a Catch that sets bRet to False, and the new ERROR level looks like a better fit. "Error in update activities" is also a caught exception logged at debug level. But the other managers map their old error levels to ERROR and their old debug levels to VERBOSE or DEBUG. Verkada never used an error level, so a pure rename keeps what appears in the logs at a given verbosity setting unchanged. Raising or lowering severity is a separate behavioral decision, and mixing it into a rename makes review harder.

Edge cases are mostly about completeness. Every RaiseLoggedEvent call in the file needs checking, not only the obvious ones, so that no INFORMATIVE or DEBUG_INFO reference remains. That includes the ones inside the m_bOverlyVerboseAPIData branches and the catch blocks. Only the level argument changes. The message text, the gating conditions, the return values and the tmr_APISessionRenew setup stay as they are. I should also look at whatever consumes LOG_TYPE, such as configuration, threshold comparisons or any mapping to text or event-log categories. I need to confirm that INFORMATION and DEBUG sit where INFORMATIVE and DEBUG_INFO used to in terms of ordering. Otherwise the same message might start showing or stop showing at a given verbosity, and I haven't confirmed that yet.

Beyond this file, the enum itself has to define INFORMATION and DEBUG, and the other managers need their own renames. Galaxy, RS2 and SiPass are already being moved to VERBOSE, ERROR and ACTIONS. Any remaining references to retired names elsewhere will surface as build errors, so a full solution build is the real completeness check. Searching for the old names, including qualified forms like Logging.LOG_TYPE, catches anything behind conditional compilation.

For tests, I'd pin down that the Verkada entry points still log their begin and finish messages at the informational level. I'd also check that the verbose API traces appear only when m_bOverlyVerboseAPIData is true and at the debug level. With a capturing handler on the logged event, the test can assert both the message text and the level. A simple check that no source file references the retired enum members guards against regressions too.